When a design is exported to GLTF, the colours of its materials are converted to linear space by changing the shared materials themselves, and they are never set back. After one export the scene shows darker colours. Each further export of the same objects darkens them again. A material shared by several shapes can also be converted more than once within a single export. Every export should write each material's colour in linear space exactly once, and the scene's materials should keep their original colours afterwards, so repeated exports give the same file and leave the design unchanged.

Today `ExportTransformsGenerator` calls `FixMeshes` before the scene is added. For each unique mesh filter, `FixMesh` then walks the renderer's `sharedMaterials` and overwrites `material.color` with `material.color.linear`. The existing comment already admits the problem: the change lands on shared materials, so it persists, and a second export darkens again. Mesh filters are deduplicated, but materials are not. If two shapes with different meshes use one material, it is converted twice in one pass, and the file ends up with a double-converted colour for both.

I still want the exporter to see linear colours, so the conversion stays in place. I can't do it on copies without also swapping the renderers' materials, which is more invasive. Instead I'll keep a `Dictionary<Material, Color>` created in `ExportTransformsGenerator` and pass it through `FixMeshes` into `FixMesh`. `TryAdd` with the current colour both records the original and tells me whether this material has been seen before. If it has, I skip it, so each material is converted once per export. After `WaitUntil(task.IsCompleted)` I write every stored colour back. That happens whether the save succeeded or faulted, and it comes before the fault is logged. The mesh fixes stay persistent as before, and the opening comment should now say that only the meshes keep their changes.

One edge case: an exception thrown before the restore loop would leave colours converted. I'm accepting that for now, in line with the existing structure. A null entry in `sharedMaterials` would also need a look, because `TryAdd` rejects a null key.

The test should build two shapes that share one grey material and export twice. Each export should contain the linear grey `baseColorFactor` exactly twice, once per shape. After both exports, the material's colour should still equal the original grey.